The participants panel, where a room's admin sees and manages the other people in the room, cannot run or be checked in the test host yet. It relies on a per-avatar microphone state from the voice engine that the host has no place to keep. I want the panel to work there, with tests for what admins depend on. It should list everyone except yourself, search by name, and filter to open mics. Orders like mute, lock, laser pen, free move, height and logout should reach every selected person, and it should teleport to a selected user and share the room by a six-character code.

The test class already covers several spaces components through the shared helpers: Host builds a panel with a setup hook, Go and Click reach the panel's extra-data targets by index, and Wait and Engine.Step drive the frame loop. The participants panel, AvatorPanel, has none of this coverage. It also reads the mic state of each avatar from GameDataManager, which today holds only the asset-loading data and the socket.io session state. Until there is a spot for the voice engine's mic states, the panel has nothing to read.

So I add a small AvatarData class to GameDataManager. It holds AvatarMicStatusDic, a dictionary from avatar id to mic state, exposed as a static avatarData field next to socketIOData. This follows the pattern the class already uses for per-room state, instead of a loose static on the panel. Tests and the voice code can then clear and fill it the same way. The doc comment fixes the convention: a value of 0 or more means the mic is open. That matters because Carol's entry is exactly 0, the boundary case, and she must still count as open. An avatar with no entry probably counts as closed.

The fixture makes the user an admin and puts four avatars in the static and active lists and the frame dictionary. It gives only Carol an open mic and clears any earlier selection. The list has a header row at child 0, so the rows are read from index 1. The share code target also needs a row of its own under the panel, so the setup hook builds that row. Alice never shows up in the list, so she is probably the local user, and the expected result is Bob, Carol and Dan on one page.

For browsing, I want to pin down these behaviours. Searching "Ca" narrows the list to Carol and reveals the clear button, and pressing that button restores all three. The mic toggle filters to Carol and, when turned off, brings everyone back. A speak-status message for Bob sets his row's vol to 0. For admin orders, the select-all toggle should show a count of "3" and enable the actions. Each button should then commit its order once per selected avatar. Paired buttons should swap, so free move off shows the "on" button, and mute off shows mute on. Mute on should set every row's vol to -1. Logout should clear the selection, and height up and down leave their own buttons in place.

Selection must respect the filter. With the mic filter on, select-all in a VR app should pick only Carol, and the teleport button should go to her. Turning select-all off should empty the selection. For sharing, the code shown should be six characters and match the room's vr_rooms_token. After the code has been up a little over a second, a second click should revoke the token and blank the text.

Other pieces have to change with this. The order controller and the teleporter in the host need to record what they receive, through committed and teleported, so the tests can check them. The room helpers the share test uses, Room and Info, need a look to be sure they expose the token the panel writes and clears. I also need to confirm that the static avatar lists reset between tests, because this fixture adds to them without clearing.